The item and typed-argument classes in this file still reference the combo member contract as Components.Contract.IStandardComboMember<T>. The contract is now reached as HMI.Core.ContractGeneration.IStandardComboMember<T>, next to EnumFieldConverter and the other contract-generation types. Sibling files in MFC400S.ER2_0_2 and IFC400.ER0_0_1 are moving to that name. Until this file does the same, its items and typed arguments name a different interface than the rest of the UI uses. Generic combo code then can't treat them the same way, and the file won't build alongside its siblings. Behaviour must stay exactly as it is.

Today every item class here (FmtInfgdc_53220_32_Item<T>, Format_Item<T>, FmtInfgdc_53325_32_Item<T>) declares that it implements Components.Contract.IStandardComboMember<T>. Each one provides Value, Name, Help and ExtraInformation as explicit interface members under that qualified name. The typed-argument classes Format_ItemTypedArgument<T> and FmtInfgdc_53325_32_ItemTypedArgument<T> also implement HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. They do this through explicit ValueAsCombo and AllValues members, and the AllValues enumerator casts each element to the old interface name in its foreach.

The sibling files are switching the same pattern over to HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the ControlInputASimfmtInfEnabled types in this namespace and the PressureSimulationValid and Gdc_26497_28 types in IFC400.ER0_0_1. So the contract has to live under ContractGeneration for callers, and this file must name that same interface. If it doesn't, the explicit implementations here attach to a type the generic UI no longer asks for. Mixed code would also stop lining up with the IComboTypedArgument<T, ...> type argument used elsewhere.

I'm making a fully qualified rename at every occurrence instead of adding a using directive or an alias. The file already spells out every type in full: HMI.Core.ContractGeneration.EnumFieldConverter, TextResources.ITextResource, System.Collections.Generic.IEnumerable. Explicit interface implementations also need the interface name to resolve to the same interface as the one in the base list. A using or alias would break the generated-looking, self-contained style that the other files keep.

The places that have to change together are:
- the base list of each item class
- every explicit member prefix (Value, Name, Help, ExtraInformation)
- both the return type and the interface in the IComboTypedArgument type argument on ValueAsCombo and AllValues
- the element type of the IEnumerable
- the foreach variable type

If any one of these is missed, the interface is left only partly implemented or an explicit member points at an interface the class doesn't declare, and the file fails to compile. Nothing in the getters changes. The lazy, cached, unlocked reads through dataGetter and id stay as they are. Value still converts the cached int to T on each read, and AllValues still re-yields the base sequence on each enumeration. Only the type names around them differ.

One edge case is that the ValueAsCombo setters cast an incoming interface value to the concrete item type. That cast carries on as before, because the item classes now implement the interface they are cast from. I should still search the whole project for any leftover Components.Contract.IStandardComboMember reference, including the files not yet touched. If any were left, that code would hit the same mismatch this change fixes. The doc comments mention IStandardComboMember&lt;T&gt; without a namespace, so they stay correct.

A test should cover the interface itself. Each item and typed argument in this file should be assignable to HMI.Core.ContractGeneration.IStandardComboMember<T> and HMI.Core.IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> respectively. Reading Value, Name, Help and ExtraInformation through that interface should return the same converted values as before. The test should also check that each field is fetched from the data source only once per instance. AllValues enumerated through the interface should yield the same elements as the base AllValues.